The purchases transaction details page no longer builds cleanly. Its lines grid hands over the aggregates and the grid columns through render-fragment methods whose names no longer match the ones the page's code defines. It also carries several using directives for namespaces it does not use. I want the page to compile again, with the same totals row and the same columns in the details grid, and with only the imports it actually needs.

Inside the grid's child content, the page opens a GridAggregates component at sequence 483 and an MdGridColumns component at 537. It passes each one a method group cast to RenderFragment, BuildDetailsAggregates and BuildDetailsGridColumns. Those methods probably now carry different names in the rest of the partial class. That fits the related GrnDetailsComponent, where the tab header, content and animation fragments are also being pointed at differently named methods. So the cause is probably stale references, not wrong rendering logic.

There are two ways to fix this. I could rename the methods back to the old names, or I could point the references at the names that exist now, RenderGridAggregates and BuildDetailGridColumns. I'm taking the second, because other code may already depend on the current names. I'm leaving the sequence numbers, the markup content and the component types untouched, so the render tree diffs the same way as before. Before settling on this I still need to confirm that both target methods exist with the RenderTreeBuilder signature that the RenderFragment cast needs.

The usings for Common, the Excel, ImportExcel and MultiComboBoxWithAdd grid components, and JsInterop look unused in this file. I'll drop them, and the build will tell me if one was in fact needed. A good check is a render test of the details page with some lines loaded. It should assert that the aggregate footer and the configured columns still appear in the grid.